On a busy machine, the test harness that launches the program under X with the pty stub fails intermittently. The harness fails in two places: the program sometimes shows nothing in its window within the startup wait, and the expected rows in mac_observation sometimes are not stored in time. One slow start should not fail the whole test. Startup should tolerate a single stalled launch, and the observation wait should allow more time, so that results reflect real failures rather than load.

Today the constructor starts the process once and hooks empty output and error handlers. It then waits up to 60000 ms for the window text to contain "Started " or "MachineClass", and if that never appears it throws "the program did not start …". On a loaded machine a launch can stall and never show anything, so a longer single wait does not help much. Relaunching is more likely to succeed. My plan is a loop of at most two attempts, each waiting 45000 ms. On the first failure I kill the process and wait up to 5000 ms for it to exit, swallowing any exception because it may already be gone. On the second failure I throw the same message as before. The `program` field is reassigned each time, so Dispose probably sees only the last process, which is why the stalled one must be killed here. I should check whether Window reads a log that a relaunch appends to or resets. If old content lingers, a stale "Started " could make the second wait pass falsely.

Separately, Observations defaults to a 15000 ms poll. I am raising it to 30000 ms for the same load reason. Callers that pass ms explicitly are unaffected. A test should confirm that a normal start still succeeds on the first attempt. It should also confirm that a deliberately stalled first launch is killed and retried, with the error thrown only after the second attempt fails.